The item scripts carry needless verbosity: redundant casts and parentheses, single-use temporaries, and if/else blocks that only set a bool. This clutter makes the gameplay code harder to read and review. It should be tidied so the game behaves exactly as it does now.

In StickActive, closeAt declares a local bool, sets it to true or false in an if/else on whether (transform.position - settingPosition).magnitude <= 0.05f, and returns it. That is the comparison itself written the long way, so I'll return the expression directly. The threshold stays 0.05f and the comparison stays inclusive, so results at the boundary don't change. I'm keeping the existing comment above closeAt, since it still says the same thing. Where the stick re-enables its BoxCollider2D after reaching settingPoint, the parentheses around the GetComponent call do nothing, so they go.

ballActive has the same closeAt pattern, and I'll give it the same treatment so the two item types stay consistent. The other scripts get similar cleanup: single-use temporaries folded into their use, a no-op "* 1", and an "as" after an explicit cast. None of this should change behavior. A test should pin closeAt returning true at exactly 0.05 distance and false just beyond it.